CatType's feature rolling uses a bare `StaticData.Features` lookup. Now that a `StaticData` class exists, that bare name no longer points at the shared loaded instance on ActiveComponent. Head, main and extra features should come from the globally loaded static data so the code builds and cats get valid features.

In CatType, the method that rolls features picks a random letter from the candidate lists and then clones the matching Feature through `StaticData.Features.Find(i => i.Id == str)`. It does this for HeadFeature, MainFeature and ExtraFeature. Inside this class the bare `StaticData` probably resolved to the instance member on ActiveComponent through a static using. There is now also a `StaticData` type with instance lists and a static `Load()`. With that type in scope, `StaticData.Features` reads as an access to an instance field through the type name, which does not compile.

I will fully qualify all three lookups as `ActiveComponent.StaticData.Features`. That matches what CatData does in its own lookups. I prefer this over renaming the type or relying on using-directive order, because the explicit name cannot be shadowed again.

The feature-rolling logic itself stays the same. The Program Awake calls `StaticData.Load()` without keeping the result, so I still need to check that ActiveComponent.StaticData really gets filled before cats are created. A test should create a cat and check that all three features are non-null and match their chosen ids.